The audio plugin's settings registration does not build against the framework's current SettingsMetadata API, which has no device-setting flag. The render-effect and capture-effect support settings should still be registered as read-only with their descriptions, so the plugin builds and exposes them again.

The plugin registers IsRenderEffectSupported and IsCaptureEffectSupported as ProxySettingsItem entries. Each one is backed by getExternalService() and gets a SettingsMetadata built with a description, isReadOnly: true and isDeviceSetting: true. The framework's SettingsMetadata constructor takes description, supportedValues, isReadOnly, isInternal and isLocked, and has no isDeviceSetting parameter. That named argument cannot bind, so these calls fail to compile. I still need to check for any other overload or property that might carry the device notion. Since the constructor's trailing parameters are getting default values, passing only the description and isReadOnly: true becomes valid without spelling out the rest.

I could map "device setting" onto isInternal or isLocked, but neither means the same thing. Guessing would change how these settings are treated, so I drop the flag rather than repurpose another one. The rest of the file needs a look too: the IsAutoMuteSupported block and any later items may pass isDeviceSetting as well. Other plugins using that argument would break the same way. A test should pin down that both items report read-only metadata with their descriptions, and that supportedValues, isInternal and isLocked take their default values.